The sprinkling test starts its phase by hand. It boots the player, forces the global game state to Game, builds the phase data itself, calls Prepare and Execute, and then puts the state back in Dispose. So it never checks that a real level start leaves the game ready for sprinkling. The test should start the phase through the normal level cycle and judge completion by the cycle moving on. It should not need any manual state setup or cleanup.

Today `EachRollTakesItsOwnSpiceAndThePhaseCompletesOnceEverySpiceIsBack` runs `Player.Boot().Fill(1f)` and `RunUntilMain`, then sets `GameStateManager.State = GameState.Game`. It builds `SprinklingParts.Data()` and hooks `Completed` to a local flag. It then calls Prepare on a throwaway `LevelData` and Execute. The class implements `IDisposable` only to reset the static state to None. All of this props up a state the level cycle should set on its own. `GameCycle` is getting a `Runtime.Instance.StartLevel()` call on both level-start paths, which probably puts the game into its playing state. The `Jobs` helpers, the Nigiri and Decoration tests, and `ExtrudedTube`'s pause check are being changed the same way, so a test that still forces Game would be testing a setup the game never reaches.

I'll reuse `Jobs.StartLevelWith<SprinklingPhaseData>(SprinklingParts.RollsOnPlate)`, which the sprinkling job already uses. I won't keep a hand-built data object. For completion I'll check whether `GameCycle.Instance.CurrentGamePhase` is still the phase data I started. Overriding `Completed` would cut the cycle out of the path I want to exercise. Because `completed` becomes a function, the `Assert.False` after the first sprinkle has to call it, and `StepUntil` takes it directly. The `Dispose` and `IDisposable` go away. The test should still show the following:
- The two places get different spices.
- The time multiplier stays 1 after one sprinkle.
- The phase is not done after one sprinkle and finishes within 60 steps after both.
- The particle position is wired.
- The sprinkle clone is spawned.
- No exceptions are thrown.